The test suite for the QVS common data routines covers bulk inserts and row selection, but nothing tests the path that finds an existing USGS quake record and corrects its ID. A quake can arrive under one network ID and later need to be re-keyed to another. We want a test that stores a quake, confirms it can be found, changes its ID, and checks that only the new ID matches afterwards. The existing select test also needs to keep its expectations steady when other quake rows are present in the table.

The current test inserts rows through ExecuteNonQueryFromList, reads back every row in tbl_USGSDataQVS ordered by QuakeID, and asserts that exactly "us1" and "us2" come back. That depends on the table holding no other quakes. Once a second test writes a "ci…" or "ak…" row into the same table, and the tests probably share one database, the exact-sequence assertion could break. So I'm narrowing that select to QuakeIDs starting with "us". That keeps its intent without depending on test order or test isolation.

For the new test I create a CommonRoutines in modeQVSServ mode and insert a "ci9" row directly with ExecuteNonQueryFromText. Then I call QuakeExists with a station "US07M1", source "usgs" and cutoff date "2023-12-31". It should return the stored DateTimeAsString and fill autoID. Next, FixQuakeID re-keys the row to "ak9" using that autoID and should report success. The test then pins down both sides of the rename: looking up "ci9" returns an empty string, and looking up "ak9" returns the original timestamp. That shows the row was updated in place rather than copied.

I need to check how QuakeExists uses the date argument and the source, so the chosen cutoff really includes a 2023-05-06 quake. I also need to confirm that autoID passed ByRef carries the identity column value into FixQuakeID. The connection is closed at the end, as in the other tests.